The accounts window has four problems. QuickBooks accounts of type "OtherIncome" get the default 607 category 01 instead of 02 (Ingresos Financieros), the same as "other income". Exporting accounts to CSV breaks columns when a name or description contains commas, quotes or line breaks. Changing a category or retention in the grid can fail or misbehave because the grid is refreshed while the edit is still in progress. Closing the window disposes the database manager even when other windows share it. All four should be fixed so that defaults, exports and the grid are correct and other windows keep a working database.

DetermineDefaultCategory lowercases the account type and switches on it. "interest income" and "other income" map to "02 - Ingresos Financieros", but QuickBooks sends the type without a space as "OtherIncome". That value matches no case, so it reaches the fallback for types containing "income" and gets 01. The simplest fix is another case label, "otherincome", next to "other income". I prefer this to stripping spaces from every input, because that would change how all the other keys match. The doc comment currently presents the "OtherIncome" to 01 result as an example, so I'll rewrite it: "Income" gives 01, both spellings of other income give 02, and other unlisted types containing "income" still fall to 01.

The export builds each CSV row by putting raw values between commas. A Description or Name with a comma moves every later column, and a quote or newline breaks parsing. I'll add a small static helper, CsvField. It takes an object so it also handles IsActive and Balance. It turns null into an empty string and returns the text unchanged unless it contains a comma, a double quote, CR or LF. In that case it doubles the inner quotes and wraps the text in quotes, as RFC 4180 does. Plain fields stay exactly as they are now, so simple exports don't change. Balance is still formatted by ToString with the current culture. In a culture whose decimal separator is a comma, that value will now be quoted rather than split, which is better than before. The header row probably needs no change, but I'll check it.

In the grid edit handlers, dgAccounts.Items.Refresh() runs right after account.Category or account.Retention is set. That code probably runs while the DataGrid is still inside an edit transaction, and WPF refuses to refresh a view during EditItem/AddNew. Calling Dispatcher.BeginInvoke moves the refresh until after the current event finishes and the edit is committed. The model still changes right away, and the database save that follows still runs synchronously, so persistence doesn't wait on the UI. Calling CommitEdit first would also work, but it could re-enter the same handler. Deferring is the smaller change.

OnClosed always calls databaseManager.Dispose(). This window probably gets its manager from MultiTenantDatabaseService.Instance or DatabaseService.Instance in some paths. Disposing it then leaves those singletons holding a dead object, and the next window that uses them fails. I'll compare by reference against both services' DatabaseManager and dispose only when the window owns the instance. Either way the field is set to null. I need to check how databaseManager is assigned elsewhere in the file, to make sure a locally created manager is never also registered with a service.

Edge cases: empty or whitespace account types still return an empty category before the switch. A value that is only a quote becomes four quote characters. If the window closes while a refresh is still queued on the dispatcher, the refresh just runs against a closed grid, which should be harmless.

Tests should cover the following. DetermineDefaultCategory returns the 02 string for "OtherIncome", "other income" and "Interest Income", and still returns 01 for "Income" and for an unlisted type containing "income". CsvField handles null, plain text, text with a comma, text with embedded quotes and text with a newline. Closing a window whose manager comes from a shared service leaves that service's manager usable.